A recurring transaction's Reference field is read and written at the wrong length. For data version 15 and later it is 21 bytes, and for older files it is 22. That is backwards. The field should match each layout so references neither lose their last character nor spill into JournalType.

Right now the layout setup puts psReference at 28. For dblMWBACKVer >= 15 it puts JournalType at 50 but sets piSizeOfAB to 21, and for older versions it puts JournalType at 49 but sets piSizeOfAB to 22. The offsets show the true widths: 28 + 22 = 50 and 28 + 21 = 49. So the newer layout should use 22 and the older one 21. As things stand, newer files cut off the reference's last byte, and older files read and write one byte past the end of the field, into JournalType. The Reference getter and setter both pass piSizeOfAB, so swapping the two values fixes both directions. I do not need to change any offsets. The comment above has the same swap, so I will correct it and add the arithmetic that proves it.

The >= test still sends version 15.0 to the newer layout, and I will leave that alone. A round-trip test should write a full-length Reference next to a JournalType value, reopen the file, and check that both come back unchanged, under each version layout if the test harness allows it.